The launch page builds its instance label and recent-worlds list only when it loads, so the list can go stale, for example after a game session ends and its world is auto-backed up. The launcher should also open on the launch page. The page must refresh on demand like other pages.

Right now PageLaunch calls RefreshWorlds only from its Loaded handler. Nothing else can ask it to re-read the selected instance or the recent worlds. Other pages are probably refreshed through the IRefreshable interface, so I'll have PageLaunch implement it with Refresh forwarding to RefreshWorlds. That is better than wiring the page to launcher or backup events itself. Since the app will now switch to the launch page right after the main form shows, the page should probably be refreshable as soon as it is visible. I still need to check that RefreshWorlds clears PanWorlds before adding buttons, because a Loaded refresh plus an explicit Refresh must not duplicate entries.

Alongside this, the post-exit work gets a fixed order. The old code depended on the order in which the Exited handlers were subscribed, and WorldBackups.Track attached its own handler that called OnProcessStopped. Now Track only enables raising events. OnExited finishes the quick-play and personal sessions and then calls WorldBackups.OnProcessStopped with the Normal flag, before it returns on a normal exit or goes on to crash analysis. That places the backup after session cleanup and before crash analysis. Tests should pin down four things: the backup runs exactly once per exit, it runs after the sessions finish, it still runs on a crash, and calling Refresh on the page shows current worlds without duplicates.